The sample-row command definition still refers to parameter sources and validators as separate singleton types, each reached through `.Instance` and pulled in through per-type namespaces. Variable sources and Mb validators are now exposed as members of the static `VariableSources` and `MbValidators` classes, and the sibling command definitions already use that form. This file no longer matches them and probably no longer builds. It should bind the same parameters to the same sources, validators and ranges through the new form, and it should drop imports it no longer needs, so that the command behaves exactly as before.

Today this definition registers its per-channel and per-cycle parameters on `sampleRowBuilder` and `sampleWashRowBuilder`. Each one passes an object such as `SolutionWithControl.Instance`, `FlowRate.Instance` or `IsDissociationTimeVariable.Instance`, imported through the `MbValidators` and `ParameterSources.VariableSources` namespaces. The sibling definitions now use `VariableSources.FlowRate`, `VariableSources.DissociationTime` and `...Parameters.MbValidators.SolutionAndControlValidation`. That means those names are static classes holding the instances as members. The old per-type classes and their `Instance` members are probably gone, so this file has to follow.

I can either write `VariableSources.X` everywhere, as the other definitions do, or import both classes with `using static` and refer to the members by bare name. This file names more than twenty sources and validators in a row, mostly in one-line `PerCycle` flag registrations. With `using static`, each call keeps its current shape and only the `.Instance` suffix goes, which keeps the change easy to compare against what each parameter was bound to before. The cost is that bare names can be shadowed, so I need to check that.

That check is the main edge case. C# member lookup prefers members of the enclosing class and its bases over `using static` imports. Names like `Comment`, `CommandName`, `FlowRate`, `Concentration` or `MolecularWeight` could also exist as properties on the definition class or its base. If one does, the call would bind to the wrong symbol, and it might still compile if the types happen to fit. `Configuration.FlowRate` is qualified, so it is fine, but I still need to look at the base type's members. A second risk is a name that exists in both `MbValidators` and `VariableSources`, which would make the reference ambiguous. That is a compile error rather than silent misbinding, but I still have to look. `ParameterTransform.Identity<...>()` and the `CommonInjectParameters` ranges are untouched.

The mapping itself must not move. Some bindings do not follow their parameter's name: `ParameterIds.PostAnalyteContactTime` uses `DissociationTime` with `Configuration.PostInjectionTime`, `IsPostAnalyteContactTimeVariable` uses `IsDissociationTimeVariable`, `ContactTime` uses `ContactTimeInjectionRowOnly` with no range, and the analyte solution uses `SolutionWithControl` with `SolutionAndControlValidation`. Those pairings stay exactly as they are, and the cross-check comments about flow rate and contact time stay true.

Several imports look unused once `.Instance` goes: `CommandsBusiness.Rows`, `MethodBuilder.Configuration.Validation`, `Common.Validation.Range` and `Common.Validation.SystemValidation`. They probably only existed for the old per-type classes, so I'll remove them and let the compiler confirm that nothing else here depends on them. The plain `ParameterSources` using stays. The other command definitions need the parallel edit: they should drop the `ParameterSources.` prefix and add the `ParameterSources` or `CrossValidators` usings where missing. I should also search the rest of the project for `.Instance` on any of these names.

A test should build this command's parameter set and assert that each parameter id is bound to the same source and validator object as before. It should cover the mismatched-name pairings above and confirm that `ContactTime` still has no range of its own. It should also confirm that the flow-rate range and the pre-analyte and post-analyte registrations still use the configured ranges. A quick check that the per-cycle flag registrations all still resolve would catch any shadowing among those names.